The test helpers still point at the client application folder under its old numbered name, "004_ClientWindowsApplication". That folder is now "ClientWindowsApplication", so test setup fails to find the client's XML settings and build output. The tests should resolve the current folder again.

During setup, the session code writes a Connection.xml for a local server. It then copies Settings.xml and UpdateSettings.xml from Root/004_ClientWindowsApplication/xml into the test folder. File.Copy throws when the source is missing, so every test that builds a session fails before the TradingServer stub even starts. Another test has the same problem: it collects the client binaries for an update scenario from ClientSession.Root under the same old folder name, using bin/Debug/net48. Directory.GetFiles would throw there too.

The fix is to drop the "004_" prefix from the path segment in both places and keep everything else as it is. I considered adding a shared constant for the folder name, but two literal occurrences don't justify it. I still need to search the rest of the project, such as build scripts and other tests, for leftover "004_" references. To confirm the fix, a session should start and the update test should find a non-empty bin directory.